The dialogs each repeat the same steps to place a text label and the control it names in the content panel. The co-simulation setup dialog is about to gain an option to show the program's disassembly when it loads, so this repetition should go. The Goto Line dialog should keep looking and behaving exactly as it does now.

Right now the GotoLineForm constructor builds its own auto-sized Label at (27, 20) with the text "Line number (1 - {0}):". It places lineNumberUpDown at (30, 40) and adds both to contentPanel. The co-simulation setup form and the forms behind addField and addRow do the same thing by hand. I am adding a protected helper on DialogBaseForm that creates the label, positions it and the control, and adds both in that order. Every dialog then calls the helper instead of copying the steps.

I give the helper explicit label and control points rather than a single y value. The callers disagree on layout: addField puts the control 18 below the label at x 30, while addRow puts it at x 130 with the label 3 lower than the control. A single y would not fit both. For GotoLineForm I pass the same two points and text, and I still set Minimum and Maximum afterwards. The controls are still added label first, so the tab order should not change. A test should pin down that the Goto Line dialog shows the label and the up-down at the same positions, with the range still 1 to lineCount.